The byte-conversion helpers for turning byte arrays into ushort and double values are called as extension methods on the arrays. The maintainers want them called as ordinary static helpers on `Utils`, with the array passed in explicitly. The memory-map formatting code needs to keep producing the same values after the switch.

Right now the memory-map code reads values from byte arrays by calling `data.ByteArrayToUShort(i)`, `data.ByteArrayToDouble(i * 8)` and `bytes.ByteArrayToDouble()`. These helpers are going to be called as static methods on `Utils`, taking the array as an explicit first argument. That probably means they are no longer exposed as extensions, in which case these call sites would stop compiling. So each one has to become `Utils.ByteArrayToUShort(data, i)`, `Utils.ByteArrayToDouble(data, i * 8)` or `Utils.ByteArrayToDouble(bytes)`. The offsets and the no-offset overload stay exactly as they are.

I could keep the extension form for backward compatibility, but a single explicit style is clearer. The message parser that reads `TaskId` and `Message` needs the same treatment. There, `Messages.NoData` is also being renamed to `Messages.None`, so every other use of that name still needs a look. A test should check that the word list and the formatted double columns come out the same for a known byte buffer, including reads at a non-zero offset.